The client ignores two server messages. When a clan upgrade is rejected, the player sees no error. The clan shop cannot show how many of each item is still available to buy today. The character's points balance for the points shop is never updated from the server either, so the shop can show stale values.

GameDataManager registers MsgManager listeners for clan, marriage, mail and item messages and routes each one to its data object. There is no listener yet for the clan message (type 50226) or the points message (type 50164). Whatever the server sends with those types is therefore never applied. I'll add one listener for s2c_clan_msg that forwards to clanData.OnClanMsg. That handler shows the error for tp 1 and stores today's purchase counts for tp 2, which ClanPanel reads to show the remaining count.

The points message only carries a single value, so a separate data handler seems unnecessary. The listener can write data.lotexpt straight into PlayerManager.characterInfo.lotexpt, cast to int because that field is probably an int. I still need to check whether any UI should refresh when the value changes. Tests should confirm three things: a tp 1 message pops the error tip without touching purchase counts, a tp 2 message replaces the counts, and a points message updates lotexpt.